The city outline has a research row with a speed-up button. No test checks that this button behaves correctly when the player's only free time is other_free. In that case the row should show the free speed-up option. Clicking it should use up that free time, not ask the player to spend crystals. Without a test, this path could quietly start charging players.

The player-run test fixture already drives the client through scripted clicks and waits. The existing G-series tests use it for production and jobs. No test yet covers the speed-up entry from the city outline for a research started by the player. I'll add one there. I'll log a player in and clear IsNew so the new-player flow stays out of the way. Inside the world lock, I'll start research 1001 through the produceTech RPC. Then the script signs in, opens the outline, waits for the row at Layout/201/Unlock/Button and clicks it. Next it finds the 免费加速 option and waits.

The test should pin down three things. The output contains the free-completion message 免费加速5分钟完毕. It never shows the 是否花费 crystal prompt. And the first item in Jobs_Produce.Team(me, 6) ends with other_free at 0. That last check shows the free time was actually spent, not just displayed. Reading that state also goes under w.Lock. Only this test needs to be written. Whether the outline code already passes it still needs a look once the test runs.